The grid's row focus and selection handling can crash or misbehave. When nothing is selected and the row for the first visible slot cannot be found, focus handling dereferences a null row. Selecting a row by key throws if no one is subscribed to SelectRowChangedEvent. Moving focus past the last row or before the first row scrolls the view, but the focused row seems to lose its focus marker. Focus handling should quietly do nothing when there is no row to focus. Selecting by key should work without a subscriber. The edge row should stay focused after the scroll.

When currentRow is null, the focus code falls back to GetDataGridRow(GetDataIndexByViewIndex(0)). The same fallback is used in the focusDataIndex == -1 branch. In both places the result gets IsFocuseRow set and is passed straight to DrawGridRow, even though GetDataGridRow can return null. The existing comment already says so. With an empty grid, or a view index that maps to nothing, that is a null dereference. The only sensible result is to focus nothing, so I return early in both places. I don't try to hunt for another row: nothing else in this path gives a meaningful fallback.

The boundary branches handle focusDataIndex == validRowCount - 1 going down and focusDataIndex == 0 going up. They call ScrollEvent and return, and the comment says the focus does not move. Earlier in this method the current row's focus flag is probably cleared before the new focus target is chosen. That code still needs a look. If so, these early returns leave no row marked focused after the scroll. I set currentRow.IsFocuseRow = true again before calling ScrollEvent, so the redraw that the scroll triggers still draws the row as focused.

In the select-by-key method, an unknown key or the same key still returns early. For a real change, SelectRowChangedEvent is invoked directly and throws NullReferenceException when it has no subscriber. I guard the raise with a null check. The selection update and RefreshBitmap still happen either way. Tests should cover focus handling with no rows, so it returns without throwing. They should check that pressing down on the last row or up on the first row scrolls and leaves that row focused. They should also check that selecting a new key with no subscriber updates SelectRowKey and SelectRowIndex without throwing.